The NAV report query gets its "NAVs updated upto" date as a day/month/year string. On servers whose culture uses a date separator other than "/", that string comes out with the wrong separator. The date string must always be dd/MM/yyyy with slashes, whatever the server's culture.

Right now navUpToDate is built by parsing navUpTo with Convert.ToDateTime, which uses the server culture, and then formatting with ToString("dd/MM/yyyy"). That custom format looks fixed, but in .NET the "/" in a custom format string is the culture's date separator, not a literal slash. Under a culture that uses "-" or "." the report query gets something like "05-03-2024" or "05.03.2024" instead of "05/03/2024". The fix is to pass CultureInfo.InvariantCulture to ToString so "/" is emitted as a literal slash.

I could escape the slashes in the format string instead. The invariant culture states the intent more clearly, and it also keeps the digit output fixed. I leave the parsing step alone. The comment says the value is parsed with the server culture, and changing how navUpTo is read is a separate question. A test should run the formatting under a culture whose separator is not "/" and check that a date parsed as 5 March 2024 gives exactly "05/03/2024".